Cart line matching treats a product with no options as different from the same product with an empty option list. Adding an item without options can create a second line for what is really the same item. Removing, clearing or asking for the quantity of an item can also miss the existing line, depending on whether null or an empty list was passed or stored. Both forms should count as the same item, so quantities merge and lookups find the line whichever way the caller expressed "no options".

Right now addItem and the other cart methods that walk the items find a line by comparing ProdId case-insensitively. They also compare JsonConvert.SerializeObject of item.ProdOption with that of the incoming prodOption, both lowercased. There are four of these: the one that adds qty, the one that subtracts qty and clamps below zero, the one that sets Qty to 0, and the one that returns item.Qty. Newtonsoft serializes a null list as "null" and an empty list as "[]". A line stored with null options therefore never matches a request with an empty list, and the reverse is also true. That is where the duplicate lines and missed lookups come from.

I'll add a small static helper that gives the comparison key. It returns "[]" when the list is null or has Count 0, and otherwise returns the lowercased serialized JSON as before. All four comparisons will use it. I could instead turn null into an empty list when the item is stored, but that only covers new writes. Carts that were already saved can still hold null, and callers can still pass either form. Normalizing on both sides at compare time covers all of those cases. Non-empty option lists compare exactly as they do now, so element order and property order still matter. I'm not changing that here.

Tests should cover these cases. Add with null, then add with an empty list, for the same prodId: this must give one line with the summed qty. The quantity lookup, the subtract path and the set-to-zero path must each find a line stored with null when given an empty list, and the reverse. Different non-empty options must still stay on separate lines. Other places that serialize options for comparison elsewhere in the project probably need the same treatment and are worth a check.